When exporting nodes to Sufrib, the node observations (WAAR lines in the RIB output) and inclination measurements (MEET lines in the RMB output) are only written when the node has manholes set. Nodes without manholes therefore lose their observations and inclinations in the export, and this data is silently dropped. They should be exported for every node that has them, regardless of manholes. In addition, the inspection start time on inclination lines comes out wrong. It uses a 12-hour clock and repeats the seconds where the fractional part belongs. It should carry a 24-hour time with fractional seconds.

Right now the loops over node.NodeObservations and node.Inclinations sit inside the block that is only entered when node.Manholes is set. The comment there even says so. For a node without manholes, both loops are skipped, and the WAAR and MEET lines never reach ribBuilder or rmbBuilder. Nothing about writing observations or inclinations depends on manhole data. They only need the node and their own collections, so the nesting is simply in the wrong place.

The fix is to move both blocks out one level, so they run after the manhole check for every node, and to correct the comment to match. I keep their own null checks, because the collections can still be null independently. I don't want to duplicate the loops into an else branch. Moving them keeps one code path, and for nodes that do have manholes the result is the same: the observations and inclinations are still appended after the manhole lines. The inclination loop still appends each MEET line and then flushes rmbBuilder into rmb. That means a node without manholes now also flushes the pending header and section lines when it has inclinations. Because this mirrors how sections behave, I think it is what is wanted, but I should check that the header isn't emitted twice elsewhere.

In GetMeetInclinationLine, the start time format "hh:mm:ss:ss" uses a 12-hour hour and writes the seconds twice. "HH:mm:ss:ff" gives a 24-hour hour and hundredths in the last slot. That is still 11 characters, so it fits ToStringWithSpecificSize(11, …). I should probably check that InspectionStartTime is a type where "ff" means fractional seconds.

Tests should cover three cases. First, a node with observations and inclinations but null Manholes: the WAAR and MEET lines must appear. Second, a node with manholes: the output must be unchanged. Third, null collections must produce nothing. For the time, use an afternoon start such as 14:05:07.12 and assert the field reads "14:05:07:12".